The render pipeline and the result dialog each carry their own copy of the logic that turns a render job's progress into a localized status line ("Rendering: queued", "Rendering: <server text>", and so on). The two copies can drift apart, so the same job can read differently depending on where it is shown. Status text for job progress should come from one place, so both surfaces stay consistent and any later wording fix applies everywhere at once.

Today `RenderOrchestrator` has a private `FormatJobStatus` that hard-codes the localized "JobPrefixRendering" prefix. If `StatusText` is not blank, it returns it through "JobStatusFormat". Otherwise it lower-cases `Status`, maps "queued", "running" and "succeeded" to their keys, and returns the bare prefix for anything else. `ResultDialogViewModel` has a nearly identical private instance method that also takes a prefix key and reads the instance `_localizer`. I will make the view model's version `internal static`, pass the localizer in explicitly, update its own progress callback to pass `_localizer`, and delete the orchestrator's copy. The orchestrator then calls the shared method with its `_localizer` and "JobPrefixRendering", which needs a using for `obviVel.Core.ViewModels`.

I could instead move the helper into the services layer. The view model's version is already the general one, though, because it takes any prefix key, so reusing it is the smallest step. The cost is that a service now depends on a view-model type, which I may revisit. `internal` only works if both types sit in the same assembly, which the shared `obviVel.Core` namespace root suggests but I should confirm. I also need to check that the view model's status switch covers the same cases as the orchestrator's, so rendered status text does not quietly change. A test should pin down four things: non-blank `StatusText` wins, each known status maps regardless of case, an unknown status returns just the prefix, and the orchestrator's reported text matches.